Beating the twelfth-wave boss shows "+5" on the gem screen, since the player earns five gems there. The run's gained-gem total only goes up by one, though, so the displayed reward and the total disagree. The twelfth boss should add the full five gems to the run's total.

In the boss-defeat branch, the code bumps KOCounter and then increments _gainedGems by one before it works out PlayerEarnedGems. PlayerEarnedGems starts at 1 and is raised to 5 when the special condition holds. The "+5" text probably reads from PlayerEarnedGems, while GainedGems reflects the unconditional single increment, which is why the two disagree. The fix is to drop the early ++_gainedGems and add PlayerEarnedGems to _gainedGems once it has been decided. That way the reward is computed in one place and the total and the display can't drift apart again. Ordinary bosses still add one.

For the test, I set CurrentWaveNumber to 12 and KilledEnemies to 125, start the fight, and tap until time stops. Then I continue through the gem screen and assert two things: Text_gainedGems reads "+5" and Enemies.GainedGems equals 5. The second assertion is the one that fails today.